The hub client stops receiving alerts after the SignalR connection drops and reconnects on its own. The server treats the new connection as unknown until a Login is sent again. Separately, the connection timer mixes up test and normal mode. A test client falls back to the settings URL, and a normal client reuses the stored URL. Both paths should stay logged in on their intended hub.

Right now the only place Login is sent is straight after StartAsync succeeds inside InitHubClientAsync. If the connection has automatic reconnect enabled and reconnects by itself, it gets a new connection id, but nothing logs in again. The hub then has no idea who that connection belongs to. I'll hook connection.Reconnected and send "Login" with GetLoginObject() there. I'll return the SendAsync task so the handler's contract is met. I'm not restarting or rebuilding the connection, because the automatic reconnect has already done that part. I'll also extend the comment near the post-start Login so it mentions this path too.

In the timer callback the IsTest branches are swapped. With IsTest set it currently calls InitHubClientAsync() with no URL, which reloads from settings and throws away the test URL. The normal path passes HubUrl, which sets IsTest. I'll swap the branches so a test client reconnects with its stored HubUrl and a normal client reloads from settings. I'll fix the comment to match. A test should check that a Reconnected event triggers a Login, and that a disconnected test client reconnects to its given URL rather than the configured one.